When ■PC橋数量計算 runs with bars set to １部材毎 and one bar's 単位重量 in the model is not a number, the output still ends with the plain 出力完了 box. The user is not told that anything went wrong. The bar should be left out of the CSV. The completion box should say that some members failed during the quantity calculation, and its detail should name each failing member by its path, for example Bridge\Rebar\D13-1. Without this, a quantity list can silently miss members and nobody notices.

The output routine that builds the quantity CSV already seems to collect members it cannot process in UnableOutputMbrs. At the end it still returns messages set to two empty strings, so the completion dialog has nothing extra to show. That explains what the user sees: the 出力完了 box appears as usual and nobody learns that a bar was dropped. The fix goes where messages is built. If UnableOutputMbrs is not empty, messages[0] gets a short notice telling the user to press the detail button. messages[1] gets a header line, and then each member name on its own line, with a newline and a full-width space before each name.

I could put the failure in a separate warning box. The caller probably passes both message strings into the 出力完了 form's main text and detail text already, so filling them in keeps one dialog and needs no new window. The window title stays 出力完了, which a test can check. When there are no failures the strings stay empty, so outputs that succeed behave exactly as they do now. I still need to check that the dialog shows the detail control when messages[1] is not empty.

For the test I reuse the existing PC-quantity scenario. I turn the action into a variable so I can run it twice. Run needs an optional callback so the test can inspect the top-level form and answer it; it passes this through to MainWindowTests.RunMainWindow. On the second pass the test works on the same model copy. It first deletes the CSV from the first run, so old rows cannot hide the check, and then edits the model XML so the value 0.995 becomes x.

The test should check three things. The only window is still 出力完了. The textDetail control holds exactly the header line, a newline, and the full-width space plus Bridge\Rebar\D13-1. No CSV line contains Rebar,D13. The edit relies on >0.995< appearing only on that bar's 単位重量; I should confirm that in the fixture, or the test will break a different member.